Building the road from a fresh phone recording goes wrong in two ways. Building it alters the track's own recorded attitude list, so the track that is saved and uploaded no longer holds the samples that were recorded. The reversed return half of the road also jumps: it is built as if the recording began at the world origin, but a new recording begins wherever GyroControl is. The saved track should keep its recording as it was, and the doubled road should be continuous and end where it started.

Today CalcData stores the caller's four lists directly in gyroList, acceList, attiList and gravList. Its own summary says it keeps references, not copies, so its later insertions also change the Track's attiList. CleanUp probably changes the same shared lists too. Whatever is saved afterwards is then the processed road data, not the recording. The simplest fix is to copy each list when CalcData starts. The rest of the method keeps working on its own fields, so nothing downstream has to change. The precondition still holds: at least one attitude sample is needed, because attiList[0] is read first.

In attachReversedRails the second half of each rail is the first half reversed and reflected. The offset is lastPos plus Vector3.right times zero, so the reflected point is lastPos minus p. Index n then lands on p[n-1] only when p[0] is the origin, and the last index lands on the origin. A fresh recording starts at GyroControl's position, so the road breaks where the two halves meet and ends somewhere other than its start. If I set the offset to p[n-1] plus p[0], index n equals p[n-1] and index 2n-1 equals p[0]. That works for any starting point, and it is the same as the old result whenever p[0] is zero. I'll correct both summaries so they state what the code now guarantees.

A test should record a track with the phone turning, then save it, list it and load it back. It should check that the stored attitude samples still match the recorded poses. A rail check should assert that the point at index n equals the last forward point and that the final point equals the first, with a start that is not the origin.